The HUD panel has three display faults. The gold counter is meant to separate every group of thousands with a space, for example "12 345", and 0 should still read "0", but larger amounts probably do not group correctly. When the score changes quickly, the score gauge jumps or flickers instead of filling smoothly up to the latest value. The pause button sits past the right edge of the screen when it should sit 2 units inside it. All three should look right on every device and at every score or gold amount.

In the GoldPoint setter the text comes from ToString("# ##0"). In that custom format the space is a literal character, not a group separator. It is probably placed once, at a fixed position relative to the digits, so 12345 looks fine but longer numbers do not get a space every three digits. I will use "#,##0" with a NumberFormatInfo whose NumberGroupSeparator is a space. That gives a real thousands separator that does not depend on the device culture. I am not switching to the current culture's separator, because the design asks for a space. A test should check that 0 gives "0", 12345 gives "12 345", and a seven-digit amount gets two spaces.

For the score gauge, UpdateScorePoint starts a new CoUpdateScorePoint on every change. The coroutine copies m_fScorePointGaugeValuePrev into fValue and then sets Prev to the target right away. A second call while the first is still running therefore starts from the first call's target, not from the current fill. Both coroutines then write fillAmount every frame, which causes the jumps. I considered stopping the old coroutine and starting a new one, but its fill position is a local variable and would be lost. Instead I will guard the start with a flag, m_bUpdateScorePoint. The running loop already compares against m_fScorePointGaugeValue on every iteration, so it keeps climbing to whatever value is newest. Prev is written only after the loop ends, and the flag is cleared at the end.

There are some edge cases. If the target drops below the current fill, the loop simply exits and snaps to the target, as it does today. The flag is not cleared if the coroutine is killed part way, for example when the GameObject is disabled or StopAllCoroutines runs. That path still needs a look so the gauge cannot freeze on the next level. The energy gauge has the same kind of overlap and is being handled in its own component.

For the pause button, the comment says the pivot is on the left and the right edge should sit 2 units inside the screen edge. That means x should be half the adjusted width, minus the widget width, minus 2. The current "+ 2" pushes the button 2 units past the edge. A test should check the button's right edge against the screen bound, and check that the gauge reaches the final value after several rapid score changes.